When the Judgement scene is unloaded and its characters have already left, the teardown throws an exception and the player's drunkenness effect isn't reset. Leaving Judgement should log no errors and always return the player to sober, no matter what order things unload in.

JudgementGame loops over greyscaledCharacters and indexes DialogueAgent.activeDialogueAgents[character] directly, then asks whether the result is truthy. If a character's agent has already deregistered, which is likely what happens when the scene unloads and the agents are destroyed first, that indexing throws a missing-key exception. The exception aborts the cleanup, so the code after the loop never runs. That code probably includes resetting InputModifier.drunknessAmount, which would leave the player drunk. The fix is to check ContainsKey before indexing and skip missing characters, the same way destroyed ones are already skipped. I prefer this over reordering the unload, because teardown order isn't something I control.

The test boots Judgement, listens on Application.logMessageReceived for LogType.Exception, unloads the scene, and runs the engine for a second. It should assert that no exceptions were logged and that drunknessAmount is 0.